The parameter-assignment checks for pointer-type and remote-type parameters store the rule object returned by GetRuleType in a local called type1. That name tells a reader nothing. It suggests a numbered sibling that doesn't exist, and it hides that the value is a rule node being dispatched on, not a data type. The same unclear naming shows up elsewhere in the SCL semantic checker. I want these locals to carry names that say what they hold. The checks should behave exactly as they do now: the same dispatch, the same results, and the same handling of null.

Today the caller-level checks for pointer and remote parameters each call GetRuleType with a rule table and the caller's IdentInfoType, and they put the result in a local named type1. The FB-callee and FC-callee checks do the same with the callee's IdentInfoType. Each method then returns false if that object is null. Otherwise it compares its runtime type against two concrete rule classes and casts it with as to pick the next checker. For callers the classes are the FB or FC callee variants. For callees they are RulesForFBToFB and RulesForFBToFC, or RulesForFCToFB and RulesForFCToFC. There are six such methods in this file, three for pointer and three for remote, and they are built almost identically.

Nothing here is broken. The problem is readability. type1 implies a type2 somewhere, and it implies a data type, when the value is really a node of the rule tree that decides which checker runs. Someone reading the code has to trace GetRuleType to work out what type1 means. Calling it ruleType says what the variable holds and keeps the name short enough for the repeated comparisons and casts. I'm doing the same kind of cleanup in the surrounding code: voperate becomes isValid, vbanode becomes visitedNode, parant becomes parentSymbol, params1 becomes actualParamExpr, and parent2 becomes grandParent. This file should follow the same convention.

I thought about restructuring as well. I could use pattern matching such as "is RulesForFBToFB r" in place of the GetType comparison plus the as cast, or merge the six near-duplicate methods into something generic. I'm not doing either. The exact GetType equality check treats subclasses differently from is. That distinction may not matter, but I would need to confirm that no subclasses of these rule classes exist before relying on it. Merging the methods is a bigger change that deserves its own review. A pure rename lets a reviewer confirm in a few seconds that the behaviour is unchanged.

The rename has to keep every edge case the way it is. A null rule still returns false. In the caller-level methods, isValid starts at true, so a rule object that matches neither branch is still accepted. The comment in the pointer caller method states this explicitly, and I'm leaving it and the comment about the FB/FC split untouched. The callee methods keep their early return false for their own guard condition, which comes before the lookup. I also need to make sure that ruleType doesn't shadow a field or a local of the same name in any of these six methods. Since I'm touching only method-local declarations, the compiler will catch a conflict with another local but not a local that hides a field, so I'll still check the surrounding class.

No other code depends on these names. They are locals, so the rename affects no signatures or callers. I'll check that every use of type1 in each method is renamed, including the arguments passed with as to the FBToFB, FBToFC, FCToFB and FCToFC checkers. Missing one would fail to compile, so a stray leftover can't slip through silently. Trailing whitespace on the blank lines stays as it is so the edit stays small.

Tests won't find anything new, because behaviour doesn't change. The existing semantic tests for pointer and remote parameter assignment should still pass. If there are gaps, the useful cases to pin down are these: an FB caller passing to an FB callee and to an FC callee, an FC caller passing to each, a caller type with no rule entry, which should return false, and a rule whose type matches neither branch, which should return true.